Spawner code and other callers want to work with a brain fluently, writing things like instance.SetPlayable(true) or instance.SetPhysicsActive(true) on the spawned brain. The brain helpers (resurrect, alive/dead checks, physics toggle, playable toggle) can currently only be called as static utility functions taking the brain as an argument, so that call style does not build. The helpers should be callable directly on any brain, with the existing behaviour unchanged.

BrainUtility is a static class whose helpers (Resurrect, IsAlive, IsDead, SetPhysicsActive, SetPlayable) all take a BrainBase as their first parameter and throw ArgumentNullException when it is null. The spawner, after materializing an instance, wants to call SetPlayable(true) and SetPhysicsActive(true) on the instance itself. The smallest fix is to make the helpers extension methods by marking the brain parameter with this. Adding instance methods to BrainBase would also work, but it would duplicate logic that already lives here. Extension methods keep one implementation, and BrainUtility.IsDead(brain) style calls still compile. The null guards stay, and they still matter: an extension call on a null reference reaches the method body and throws ArgumentNullException rather than a NullReferenceException.

While I am in SetPhysicsActive, the true branch calls SetBodyTypeActive on KappaRigidbody2DProxy with no argument. I'm passing true explicitly, probably because the proxy's method now needs the flag. I still need to check its signature. Other helpers in the spawner tool gain default parameters so their short call sites build. A test should call the helpers in extension form on a real brain. It should check that SetPhysicsActive(true) restores the active body type and false makes the body static, that IsAlive is the negation of IsDead, and that calling on a null brain throws ArgumentNullException.